After beating the final level, the game sets the selected level to one past the end. Going back to level select then shows nothing selected, and pressing play does not return to the last level. Finishing the last level should leave it selected and playable again.

When a level is won, GameManager reads the selected-level pref, increments it, sets the unlock key for that next number, and stores the incremented number as the new selection. For every level except the last, that is what we want. For the last level, the stored selection points to a level that doesn't exist, so the level list has nothing marked and play probably breaks. The fix is to clamp the stored selection to the number of levels. That means LevelManager needs to report how many levels it has. I'll still write the unlock key for the nonexistent next level. It is harmless, and changing it would touch the unlock logic.

The test starts fresh, unlocks levels 2 and 3, and plays level 3. It kills the spawned enemies with headshots over four waves and checks for the completed screen. Then it presses Next and Start and expects Level3 to be marked selected. Going back and pressing play should load the "Summit" scene title. This assumes 3 is the last level.